Clean up needless locals and assignments in the save/load code, such as a serialized result assigned to a field only to be returned, and a placeholder variable that is never anything but null. The compiler warns about them and they make the code harder to read.

In SaveLoadManager, the serializing method ends by assigning the JsonConvert.SerializeObject result to jsonText and returning it in one expression. Load declares ret as null, never assigns it, and returns it at the end; both the resources branch and the file branch return their own results. I will return the serialized string directly and return null in Load, dropping ret. Behaviour only stays the same if nothing else reads jsonText after serialization. That is the one risk, so I still need to check the other uses of jsonText before I drop the assignment.

The same tidy-up applies to StandsManager, RadioMP3Player, GUISaveLoad and RadioInternetMenager: locals that are used once or never get removed or inlined. A test should check that the serialized string and Load's return values, including null on the fall-through path, stay the same.